The tower factory's two `CreateTowerOfType` overloads have confusing parameter names. `type` sounds like a runtime type when it is really the tower prefab to clone. The static overload's `transform` parameter reuses the name of the factory's inherited `transform` property even though it means the parent to attach the new tower to. We want clearer names so callers and readers can see what each argument does, with tower creation behaving exactly as it does now.

Today the static `CreateTowerOfType` instantiates `type.gameObject`, links the new `Tower` and the `HexCell` to each other, and places the tower at the cell's local position. If the `transform` argument is non-null, it sets that as the tower's parent. The instance overload passes either the factory's own `transform` or null, depending on `isAssigningFactoryAsParent`. The trouble is naming. Inside the static method, `transform` is a parameter that shares its name with the MonoBehaviour property, so the instance overload's call `CreateTowerOfType(type, cell, transform)` reads as if the same thing flows straight through. `type` also suggests a `System.Type` rather than the prefab instance being cloned. I'll rename them to `prototype` and `parent` in both overloads, and update the comment that mentions the old name.

I'm keeping the method names as they are, because callers reference them. Renaming only the parameters leaves positional calls working. Any caller that uses C# named arguments (`type:` or `transform:`) would stop compiling, so I still need to search for those. Behaviour must not change. A test should confirm that `cell.tower` and `tower.cell` point at each other, and that the tower ends up under the factory when `isAssigningFactoryAsParent` is true and has no parent when it is false.